The generated controller base for the contract notice view in the tendering business line carries a lot of dead weight. It has using directives for namespaces nothing in the file touches, and it declares fields for compliance-wages-percentage elements that the view no longer needs: the table row, the two table cells and the numeric box. Other generated controllers in the area have the same clutter. This makes the generated code noisy and harder to review, and it hides which view elements the view really builds. The generated output should keep only the imports and fields that are in use.

ContractNoticeViewControllerGenerated is an abstract partial class deriving from BusinessLineControllerBase over ContractNoticeViewModel. Its Fields region declares protected members for the compliance wages percentage area: _trComplianceWagesPercentageRow, _tdComplianceWagesPercentageRBCell, _tdComplianceWagesPercentageFieldCell and _nbxComplianceWagesPercentageField, plus a div and a radio button nested under the RB cell. My reading is that the view now renders only the div and the radio button for this part, so the row, both cells and the numeric box are leftovers. The file also imports several namespaces it seems not to use: the Domain and Global model namespaces, MvcBase.Controllers.Actions, both ModelResolution namespaces, and ViewElements.Template.

I'll drop the four unused fields and keep the div and radio button fields, which keep their current names. I'll also drop the unused usings. I could edit the generated file only lightly, but the sibling generated files have the same import clutter and are being cleaned the same way, so I'll handle them together and keep them consistent. The risk is that other partial parts of this class, or subclasses, still refer to the removed fields, since they are protected. Before removing them I need to search the project for _trComplianceWagesPercentageRow, _tdComplianceWagesPercentageRBCell, _tdComplianceWagesPercentageFieldCell and _nbxComplianceWagesPercentageField. For each using I drop, I need to check that no type in the file resolves through it, extension methods included, because those fail silently until the build.

There is no behaviour to test here. The real check is that the solution compiles and that the contract notice view still renders and binds the compliance wages percentage radio button. A quick smoke test of that view, showing the radio button and no numeric field, would confirm that nothing depended on the removed elements.